Opening Settings after toggling Expert Mode with Ctrl+E shows stale state. The Expert Mode card still reflects the setting as it was when the settings page was first built. Each time Settings is opened, it should match the current settings, so users aren't misled about which mode is active.

Right now SettingsBtn_Click only flips SettingsOverlay's visibility. The same SettingsPage instance sits inside SettingsHost the whole time. SettingsPage reads the settings and draws its Expert Mode card only when it loads. So once it has been shown, a later Ctrl+E toggle never reaches it, and reopening the overlay shows the old card. I could add a refresh method on SettingsPage, or have the Ctrl+E handler push changes into the page. But that couples the shortcut to the page's internals and misses any other setting that changes the same way.

The simplest fix is to assign a fresh SettingsPage to SettingsHost.Child each time the overlay opens. Then its load path runs again against current settings. Closing still goes through CloseSettingsOverlay, untouched. A throwaway page per open is cheap.

To test: toggle Expert Mode, open Settings, and check that the card matches the new setting.